With the Fragile modifier, the player survives the Lambda Labs heater and the Trough failure zone, even though both kill outright in normal play. Fragile should treat these scripted kills the way it already treats the Mother's, so that any scripted death ends a Fragile run.

Fragile currently reacts to two kinds of death. Entering the hot zone kills through the level killer and the schedulers. The Mother's scripted kill fires "Fragile: scripted death triggered (mother)." and is followed by "Player died (fragile).". The heater in M3_Lambda_Labs and the failure zone Zone_Trough_Failure in M2_Pipeworks_Trough also kill by script, but nothing routes them into Fragile's scripted-death path. The likely reason is that the trigger is only wired for the Mother. I'd rather feed these sources into the same path than add a separate kill per level. That keeps the log format uniform, with a tag naming the source: "hot zone" for the heater and "zone <name>" for failure zones. It also means a pending death is still dropped when the run ends, which the existing end/unpick check covers.

The tests should pin the exact messages. Walking forward in Lambda Labs ("hold W 2") should log "(hot zone)". Walking in the Trough ("hold W 1.2") should log "(zone Zone_Trough_Failure)". The hold durations depend on how far the spawn point is from each trigger, so I'll need to check those spawn positions. The comment above the test should also list the new sources.